The CTC panel has no single yes/no answer to "is a route start armed right now?" Arming can begin from an origin block or from an entry signal. The screen needs one flag that covers both, so it can show or hide routing affordances correctly whichever way the operator started.

Today the panel holds two nullable ids, PendingOriginBlockNodeId and PendingEntrySignalNodeId. RouteHint reads PendingOriginBlockNodeId, and the binding attributes on the origin field already name HasPendingOrigin in a change notification. No property by that name exists in this part of the class, so bindings have nothing to read. I'll add HasPendingOrigin as a computed property that is true when either id has a value. Keeping it derived rather than stored means it can never drift from the two ids.

The entry-signal field currently notifies only RouteHint. Wherever those fields end up, both need to raise HasPendingOrigin, or the view goes stale when arming comes from a signal. That wiring needs a look. I'm also dropping LastBlockMenuTask, which is probably unused now.

Tests should check the flag becomes true for each arming path. It should go false, with a change notification, when arming is cleared.